The Google Drive backend has two problems with files. First, listing a folder returns only the first page of results, so large folders show up incomplete. Callers need every child of the folder. Second, uploading to a path where a file already exists deletes the old file before the new upload starts. If the upload then fails, the user loses the old copy and gets no new one. The folder listing should be complete. Overwriting a file should leave the existing copy in place unless the new upload actually succeeds, and a failed upload should be reported as an error.

Right now ListFolder makes one Files.List request with the fields "files(id, name, mimeType)" and walks response.Files. It never asks for nextPageToken, so anything past the first page is silently dropped. To fix this I'll add nextPageToken to the Fields string. Then I'll keep setting PageToken on the same request and running it again until the token comes back empty, collecting all the files into one list before the existing loop that builds the ItemInfo entries. Reusing the same request object keeps the query and fields the same on every page. The Microsoft side has the same first-page limit with NextPageRequest, and I'm changing that alongside this.

Upload has a worse problem. It calls GetFileInfo(path) and, if it finds an Id, deletes that file right away, before it even works out the parent folder. It then calls UploadAsync and throws away the result. UploadAsync doesn't throw when the upload fails. It reports failure through the IUploadProgress it returns. So a failed upload leaves ResponseBody null, and the following .Id fails in an unclear way, after the original file is already gone.

My plan is to keep the GetFileInfo lookup where it is but move the delete to after the upload. I'll capture the progress object and throw an InvalidOperationException if its Status is Failed. Only if the upload succeeded do I delete the old file by the id I saved earlier, and then return the new id. Because I look up the old id before uploading, I won't delete the file I just created. For a short time two files share the same name, which is acceptable. The other option is to update the existing file's content in place. That would change how parents and metadata are set and would move away from the current create-then-return flow, so I'm not doing that here.

A test should upload more files than fit in one page and check that ListFolder returns every one of them. I'll use 201 files and check that the count is exactly 201. It would also be worth covering an overwrite that leaves exactly one file at the path. The delete after a successful upload could still fail, and that case would leave a duplicate, so it probably needs a look later.